When the host performs CPR with an AED on a client's player, the patient's blood rises only on the host. The client who owns that body never learns of it. The host's treatment of another player should reach that player's machine, and both sides should agree on the patient's health.

Today the minigame physics update runs the CPRHandler locally. Only when we are not the server does it send a "cpr" custom command with the patient's netId and deltaTime, so the host's copy gets the push. On the host itself the condition !Net.IsServer skips everything. The host's copy changes, but nothing goes out to the client that owns the body. That client keeps its own blood value, which may then overwrite the host's.

I'm splitting the branch. If the body has no NetBody I return early. On the server I call MedicalSync.Server_QueueSendCharacterHealth(patient, true) so the owner gets the updated health, and clients keep sending the command. This runs every physics tick, so I'm relying on the queue to coalesce the sends; that probably needs a look. The prosthesis patch path has the same gap, since its prefix bails on the server. It gets the same treatment, but only when the limb's body isn't local. Tests should pin down that blood reaches 30 on both host and client after the host's AED is used on Bob. A matching test should check that muscle is mended on both sides after the host patches the client's prosthesis.